Package reusability keys strip the ".dtsx" extension with their own private logic instead of the shared package-name helper. Two copies of that rule can drift apart, so "Child" and "Child.dtsx" might stop matching. Keys should follow the same normalisation used everywhere else.

Today ReusabilityKey trims the name, turns backslashes into forward slashes, and cuts a trailing ".dtsx" compared case-insensitively. That suffix rule repeats what SsisNameUtilities.RemoveDtsxSuffix is there for. If the shared helper ever changes, for example around whitespace or casing, the keys built here would silently stop lining up with names normalised elsewhere. I'd rather delegate than keep a parallel copy. I keep the separator replacement local, because the '/' form is specific to this key. I apply it before the suffix removal, as now.

The explicit Trim goes away. I still need to check that RemoveDtsxSuffix trims, or that inputs never carry padding. Otherwise " Child.dtsx " would stop matching "Child". Tests should pin down that "Child", "Child.dtsx" and "CHILD.DTSX" behave as before, that "a\\b.dtsx" becomes "a/b", and that padded names give the same key.